Several test classes each keep their own private copy of the same scene steps: walking a player for a while, and building a trigger-box condition zone. The copies have drifted apart. One zone helper takes no size, and some tests inline the steps by hand. These steps should live in one shared place so every test file uses the same behaviour.

Today LevelTests has private static Walk and Zone(center, size) helpers. WorldTests has its own Walk. EnemyTests has a Zone(at) that never sets the BoxCollider size, so it relies on the default, and it also presses and releases Movimiento.OnMove by hand in one laser test. PortalTests builds a ConditionZone inline. They all do the same thing in slightly different ways. I'll move Walk and the sized Zone into a public static class next to the existing Peek helpers. Test files can then import it with using static and keep calling Walk and Zone unqualified, so the LevelTests call sites stay as they are once its private copies are gone.

Other files need changes too. EnemyTests callers must pass Vector3.one explicitly. I'm assuming that matches the BoxCollider default size the old helper relied on. The inline laser walk becomes a Walk call. PortalTests can call Steps.Zone and use the returned ConditionZone directly. The existing tests must keep passing with the same timings.